The menu tests navigate to an equipment screen (the user editor, feature settings and so on) through a small private helper in the menu test class. Other test classes that need to reach the same screens cannot use it, so each would have to repeat the tapping sequence. The helper also picks the opened screen by a hard-coded top offset of 65, which breaks quietly if the layout moves. I want one shared way to open a menu screen from the main form, usable by any test, with the menu tests switched over to it and their assertions unchanged.

Right now `MenuTests` has a private `Open(FormMenu menu, string side, string button)`. It taps `"button" + side` on the menu, looks up the `"bottom" + side` panel and taps `"button" + button` inside it. It then returns the first child of `menu.Controls` that is a `UserControl`, has `Top == 65` and is visible. Five tests use it: the walk over every side menu and its centre screens, the user-editor test, the language combo test, and the feature-settings tests for the communication log and the numeric fields.

The trouble is that this helper belongs to one test class and takes a `FormMenu`. Any other test that wants a settings screen has to build the menu itself and copy the same steps. Opening a screen by side and button name is general navigation, so it fits in the shared `Ui` helper next to `Tap`, `Get`, `Answer` and `KeyIn`. I'll add `Ui.Open` there, taking the hosting form plus the side and button names, and delete the private version. Passing the form rather than the `FormMenu` means callers holding only the main form can use it. How it finds the menu under that form, and whether it still uses the `Top == 65` test or something more robust, is for the shared helper to settle. I still need to check it against how `FormMain` hosts the menu.

At the call sites, the walk over the menus already has `main` in scope, and so does the language test, so both pass `main`. The tests that build their menu inline with `OpenMenu(UserGroup.Level3Manager)` or `Level4Developer` pass its `.ParentForm`. That keeps the login level those tests set up, rather than reaching for `main` and possibly getting a menu in another state. I'm assuming `OpenMenu` leaves the menu parented to the form `Ui.Open` expects. If `ParentForm` were null there, those tests would fail at once, so it needs a look. The language test keeps its own `menu` variable because it still reads `Title(menu)`.

The walk asserts that the returned control is the same object as `"Center" + pair[1]` found on the menu. So `Ui.Open` must return the actual screen instance inside the menu, not a wrapper or a fresh lookup somewhere else. Nothing else in the tests should change: the visible bottom panel check, the `words[1] + " > "` title prefix, the `radioButtonLevel2` and `checkBoxSystem` taps, the `buttonCommunicationLog` visibility check and the keypad answers all stay as they are.

For testing, the menu walk is the main guard. It opens every listed screen through the new helper and checks identity with `Assert.Same`, which pins down that side and button taps reach the right centre control. The editor, language and numeric-field tests then show the returned control is live and usable. No new test is needed for this move. The point is that the whole menu test class passes unchanged through the shared navigation.